When the start date given to patch lookup is on or after every known patch start date, initialization fails with an InvalidOperationException instead of completing. It should pick the newest known patch, so new dates past the table do not stop the plugin from starting.

Today the patch is chosen by sorting `_PatchNumbers` by key, newest first, keeping keys strictly greater than `startDate`, and calling `First()`. If no key is later, for example right after a new patch that the table does not yet list, the sequence is empty and `First()` throws. That line sits outside the try block, so the exception escapes `Initialize`. Catching it would only hide the failure. A sensible value exists: the newest entry in the table. So I keep the same query and add `DefaultIfEmpty` with that newest entry before `First()`. The filtered result is unchanged whenever any later key exists. How an entry is picked among several later dates is a separate question that still needs its own look.

There are two edge cases. A `startDate` exactly equal to a key does not match `Key > startDate`. If no key is later, the fallback gives the newest entry. The default argument is always evaluated. It calls `First()` on the sorted table, so an empty `_PatchNumbers` still throws. That is probably acceptable, because the table should never be empty, but it is worth checking.

Tests should pin three things down. A date past every key returns the newest patch without throwing. A date equal to the newest key does the same. A date earlier than some keys gives the same result as before.